Picture and pack IDs for virtual entries such as the camera and gallery slots, and the new, editor and custom packs, are hardcoded as bare negative numbers scattered across the lobby and picture windows. That is hard to read and easy to get out of sync. The values should come from one named source instead.

In PictureSltOpWindow, once VirtualPictureId.IsVirtual says a picture is virtual, the code compares the ID against the literals -50301 and -30320. It uses them to route to the camera (TakePicture4EditorFromCamera) or to the gallery (SltPicture4EditorFromGallery). The same habit shows up elsewhere: -50302 marks the URI source when a custom picture is generated, and -101, -102 and -109 identify the new, editor and custom packs. Nothing ties these numbers to VirtualPictureId or to any shared definition, so a reader has to guess what each one means.

I'll reference named members instead: PICTURE_CAMERA, PICTURE_GALLERY and PICTURE_URI on VirtualPictureId, and NEW_PACK, EDITOR_PACK and CUSTOM_PACK on a VirtualPackId holder. Every call site in the lobby, picture-wall and selection windows has to switch at the same time. The constants must keep exactly the old numeric values, or the camera/gallery routing and the pack lookups break. A check should confirm each constant equals its former literal. Any other spots still using these raw numbers probably need a search too.